Deep cloning breaks on several common object shapes. Classes with indexers fail, because the cloner treats the indexer like an ordinary property. Members declared directly as interfaces such as IDictionary<,> or IEnumerable<> are not recognised as collections. Dictionary-like members whose declared type is not a plain Dictionary<,> (for example ReadOnlyDictionary<,>) get the wrong type back. Nested reference objects are cloned without the shared-reference tracking, so shared instances and cycles are not preserved. Cloning should handle all of these correctly.

Right now GetRelevantProperties keeps every public instance property that can be read and written. That includes indexers, which need index arguments and cannot be copied as plain members, so I will filter out anything whose GetIndexParameters() is not empty. ImplementsInterface only looks at propertyType.GetInterfaces(). A property whose declared type is itself IDictionary<K,V> or IEnumerable<T> never matches, because an interface's own definition is not in its GetInterfaces() list. Putting the type itself in front of its interfaces fixes this. The result stays a lazy query, so I am updating the comment to say the type itself is now checked.

In the default branch, nested objects go through _cloneMethodGenericType with no interned-objects argument. Each nested clone therefore starts without the mapping of objects already cloned, which probably breaks shared references and cycles. Switching to _cloneMethodForRef and passing internedObjectsParameter through CallMethodWithConversion keeps one map for the whole graph. I still need to check that the overload accepts the extra argument, since CallMethodWithConversion itself is unchanged.

The dictionary path builds a Dictionary<,> from the generic arguments. Returning that value is fine when the member type can hold a Dictionary<,>. Otherwise I wrap it: I look for a public constructor on propertyType with a single parameter that can accept a Dictionary<,>, and I call it with the cloned dictionary. This works for wrappers like ReadOnlyDictionary<,>. Types that have no such constructor still need a look. Tests should cover: a class with an indexer, members typed as IDictionary and IEnumerable, a ReadOnlyDictionary member, and a graph with a shared child object that must stay shared after cloning.